Every lock class in LockNameSpace has an Assignment method that walks a Hashtable of lock parameters. Each class names its loop variable differently, and all the names are terse and mean little: p, pp, di, em. This makes the near-identical methods harder to read and compare, and harder to review when one of them drifts from the others. The loop variable should have one clear, descriptive name used the same way in every lock class. No runtime behaviour should change: the same keys still set the same fields with the same conversions.

In this class, Assignment iterates over paramInfo as DictionaryEntry items bound to a variable called p. It then runs an if/else-if chain on p.Key.Equals against fixed strings, from "LockInterfaceCode" through "LockEndTime". Most branches store p.Value.ToString() into the matching private field. LockCardNum goes through Convert.ToInt32(p.Value ?? 0), and LockBeginTime and LockEndTime go through Convert.ToDateTime. Keys that match no branch are ignored.

The sibling lock classes carry the same method, each in its own style. One uses braces on a single line, one drops the braces, and one puts them on separate lines. Each also uses a different loop variable: pp, di and em. A single-letter or two-letter name says nothing about what it holds. Because the name differs from class to class, comparing the methods side by side takes more effort than it should. Checking that they all handle the same keys the same way is exactly the comparison a reviewer needs to make.

I will rename the variable to entry in every occurrence within this method. That covers each Key comparison and each Value read. I will do the same in each sibling class. The duplication itself suggests a bigger step, such as pulling Assignment into a shared base class or a table-driven key-to-field mapping. I am not taking that step here. The classes assign to their own private fields and differ in small stylistic ways, so consolidating them would be a separate, riskier change. A pure rename keeps this one mechanical and easy to verify. I am also leaving each file's brace and this-qualifier style as it is, so the review stays focused on the name.

The rename has to be complete within the method. Any leftover p would fail to compile, or would bind to something else if another p were in scope. So I will check that no stray references remain and that entry does not shadow a field or parameter in these classes. The key strings, the branch order, the null-coalescing in the LockCardNum branch and the conversion calls all stay exactly as they are. Every file that declares this Assignment pattern needs the same treatment. I should search the namespace for any further lock classes beyond the ones I am editing, so the naming ends up uniform everywhere.

Since behaviour is meant to stay identical, the build succeeding is the main check. A small test is still worth having. It should fill a Hashtable with every recognised key, call Assignment, and assert that each corresponding property or field holds the expected string, integer or DateTime. It should also pass an unrecognised key and confirm nothing changes. Running that test across each lock class would pin down that the renamed methods still agree on key handling.